Three reward paths misbehave, and the tests around them do not catch it. The all-dailies achievement counter is tied to how many daily progress counts reach the claimed quest's goal rather than to actually finishing the day's dailies, so it can rise at the wrong moment. A lucky-draw golden-tube roll can be paid twice when the slot popup is closed mid-roll. The two time-warp slot results pay each other's durations. The all-dailies counter should rise exactly once, on the claim that completes both dailies. Closing mid-roll should still give four tubes. The 4-hour warp should pay 4 hours.

Today QuestItem raises achiveGetCount_[8] when the number of dailyCount_ entries at or above the claimed quest's goalCount_ reaches the number of daily quests. That compares unrelated progress counts against one quest's goal, so it does not track "both dailies claimed". The fix in QuestItem keys the raise on the completion flags: the counter rises only when the other daily, Daily1Complete or Daily2Complete, is already claimed. The existing quest test already claims one daily. I can extend it. It first asserts the slot-8 count is still 0, then sets dailyCount_[0] to 30, reopens the quest popup, and claims QuestItem#0. After that the count should be exactly 1, and "Achievement_DailyQuest1 unlocked" should appear once.

In SlotPopup the golden-tube result adds 4 to PlayerGoldenTubeCount as soon as it rolls. If the popup is closed mid-roll, the reward popup's close also pays, so the player ends up with 8. Guarding the immediate add with IsSlotPopup keeps a single payer in each case. For the test I boot at grade 7 and fill the board so the tubes stay counted instead of spawning. I give 500 gems, then spin with a close and wait until a "golden tubes card" shows up, capped at 30 spins. Then I assert the count is exactly 4. The spin budget is probabilistic, and I should keep that in mind if it ever flakes.

The warp cases in the reward switch are swapped: WARP_DAY returns 14400 and WARP_HOUR returns 86400. Swapping the counts fixes the payout. The existing warp test hid this because it computed the expected seconds from whichever card appeared. I'll make it assert cards[3] is the one shown, since the loop stops on the first warp card and the 4 h one is the common one. Then it checks the gold paid is at least 16.8 times 4 hours.

Other files probably need matching test updates for the related fixes, such as the shop gem-buy gating. Those get their own tests.